The TaskPaneEnum members still use legacy names, such as PuTaskPaneWord for the library pane and PuTaskPaneTaskExplorer and TaskPaneTab for the tab explorer. Callers should use clear names that say which pane they mean, like Library and TabExplorer. This should be consistent across every action and the task pane manager.

The library action makes the IWordInserterService set the startup library type. It then asks the ITaskPaneManagerService to toggle visibility for TaskPaneEnum.PuTaskPaneWord, passing isPressed. That name leaks an old prefix and does not say that the pane is the library. Elsewhere the tab explorer pane is referred to both as PuTaskPaneTaskExplorer in ToggleTabExplorer and as TaskPaneTab in the task pane manager's switch statements. So the enum is being renamed to Library and TabExplorer, and every reference has to move with it.

Here I only need to swap the member name in the ToggleTaskPaneVisibility call. The arguments and call order stay as they are. Other places still need a check: the manager's cases for control wiring, initialization and sizing, and ToggleTabExplorer. Any switch or lookup keyed on the old library member also needs a look. Persisted settings or strings derived from enum names could probably break as well. A test should confirm that opening the library toggles the same pane as before.